The M31 display example walks through the palettes and the overlays the ACS layout's scans hold: gates, weld, legs, centre line, echo count and the A-scan grid. It still skips two things a host builder needs to see. One is the envelope display option, meaning what the A-scan actually hands its view cycle by cycle when the envelope is hidden and when it is shown. The other is the TCG calibration's envelope scan: its curves before and after a gain change, and its overlays over the beams before the first calibrated one, which should follow that beam's selection. The example should print all of this.

Today the Display method puts the controller into acquisition on the ACS layout and toggles the display options one by one. After each toggle it prints the overlays the scans report. It ends after the A-scan grid and the echo quantity. Nothing in it subscribes to a scan's cycle data, so it only shows flags. It never shows the curves a view would actually draw. The envelope option is the one whose effect lives entirely in that data: the A-scan passes its view extra data sets, the lower and upper envelopes, next to the signal. To show it I subscribe a cycle handler on the A-scan and publish cycles myself. I do that through the pipeline's PublishCycle, casting the engine's DataPipeline to DataPipeline. Then I list each data set's id, point count and peak amplitude.

I publish three cycles: one with the envelope hidden and two with it shown. The two shown cycles matter because the envelope accumulates across cycles. A single cycle would not distinguish an envelope from a copy of the signal. For the peak I apply DefaultIfEmpty before Max so an empty data set prints 0 instead of throwing.

The second half is the TCG calibration. It needs a signal that actually has an echo. I install a CalibrationBlock on the business core with a single reflector at the plate's thickness, converted to metres, at 5 % amplitude. It uses the current group's total velocity. Then I go to calibration and start the time-corrected gain calibration. I place gate A around the reflector at the plate thickness minus 5 mm, 10 mm wide. The editor interface currently exposes only the curve and the gates. To reach the layout it shows and its first-beam selector, the interface has to gain LayoutDisplayed and FirstContext. That is the companion change. The implementations behind it still need a look to confirm they return the calibration's real layout and selector.

From the layout I take the single IEnvelopeScan and read its cycles the same way. Its data sets are the envelope over the beams, 0 and 1 uncorrected and 2 following the cycle's gate A, and their values are read through AbsoluteYValues rather than an amplitude accessor. I publish a cycle, lower the group's total gain by 6 dB, and publish again. The envelope should restart after a gain change, and the second line of curves has to reflect that. The reused curves list is cleared before subscribing, but the A-scan's earlier handler stays subscribed. That handler is still live, though the A-scan is likely not on the calibration layout.

For the overlays I describe each one as start angle, end angle and visibility. I print them for the first beam as it stands. Then I set FirstContext.SelectedContextID to 5 and print them again, so the reader sees the overlays over the beams before the first one follow the selection. Two small Describe overloads keep the line formatting in one place: one for a cycle, with a selector for the amplitudes, and one for the overlays. The new usings cover the engine, the layout data and the calibration namespaces.

Finally the summary comment of Display and the M31 line in the usage text must mention the envelope and the TCG envelope scan's overlays. A test of this example should pin down a few things. With the envelope hidden the A-scan hands over one curve, and when it is shown it hands over three. The envelope scan's peak drops or resets after the gain change. The overlays before beam 5 change when the first beam moves there.